Code that hooks the WinForms message-loop idle event across the Reports components now refers to the wrong `Application`, probably because another type of that name has come into scope. This breaks the build or binds to the wrong type. Every idle subscription must keep targeting `System.Windows.Forms.Application`, so the batching and deferred-show behaviour continues unchanged, whatever else the enclosing namespaces define.

This file has two list-like classes that watch XML changes. In each, the node-change path (`doc_NodeChanged` and an equivalent method) removes and then re-adds `Application_Idle` on `Application.Idle`. The handler detaches itself and raises a single `ListChanged` with `PropertyDescriptorChanged`, so a burst of node changes produces one notification. The unqualified `Application` relies on name lookup reaching `System.Windows.Forms`. My guess is that something in the enclosing namespaces now also declares an `Application`, so the simple name no longer resolves to the WinForms class. The same pattern appears in the presentation and workflow files, including `OpenForms` usage, so all of them need the same treatment.

I will write out `System.Windows.Forms.Application` at each use rather than add a using alias or rename the other type. Full qualification is explicit, needs no per-file alias that could drift, and reads the same everywhere. Renaming the conflicting type is outside this scope. The logic stays exactly as it is: the remove-then-add dedup, the self-unhooking handler, and the reliance on equal delegates so a fresh `EventHandler` still unsubscribes. I still need to check the files not covered here for other unqualified `Application` uses, such as `DoEvents` or `StartupPath`. The key test is that everything compiles. A behavioural test would confirm that several node changes before one idle tick raise exactly one `ListChanged`, and that the handler is gone afterwards.